Slashed words like "ab/x,y,z" or "abc/x,y", where the number of display characters and reading pieces differ, do not build into usable word matches. The two pairing branches must produce a sequence of general word matches, so these words parse and can be typed.

Both mismatched-length branches call Select with a lambda and leave C# to infer the element type from the lambda's return expressions. One branch walks firstPart and merges the extra reading pieces into the first pair. The other walks secondPart and merges the extra characters into the last pair. The lambda bodies probably return more than one concrete match type, or a type narrower than WordMatchBase. Then inference fails, or it yields a sequence that does not fit where a list of WordMatchBase is needed.

I could cast every return expression inside the lambdas to WordMatchBase. Giving Select the explicit type arguments string and WordMatchBase is simpler: it is one edit per branch and leaves the pairing logic alone. It also covers any return added to a lambda later. The index arithmetic, including diff, GetRange and the first-pair and last-pair merges, stays the same.

A test should pin down both merge rules. "ab/x,y,z" must pair "a" with "xy" and "b" with "z". "abc/x,y" must pair "a" with "x" and "bc" with "y". The joined reading should then be typeable through the resulting match.